The tutorial lessons pick out the card that each lesson teaches by comparing `CardAbility` against bare integers from 1 to 8. Nothing in those checks says which ability is meant, and the nearby comments use the same numbers ("ability 5", "abilities 4 and 5"). If the ability numbering ever shifts, the tutorial will quietly highlight the wrong cards. The checks should refer to abilities by their names from the card's ability enumeration, so readers can see which card each lesson targets and the links stay correct. Tutorial behaviour itself should not change.

Every lesson coroutine in `TutorialHandler` works the same way. It walks `CardHandler.Instance.VisibleCardList`, finds the cards whose `CardAbility` matches a hard-coded number, and pulls a "CardHint" object from `BMPool` to put over each match. One lesson uses 1, another 4, then 5, 2, 3, 6, 7 and 8. The LINK2 lesson does not search just once: it polls every 0.1 s until a matching card shows up. The joker step does the reverse and marks every visible card except those with ability 4 or 5. None of this code shows what the numbers mean, so anyone editing a lesson has to look them up somewhere else.

The underlying issue is that these literals duplicate facts that `Card.CARD_ABILITY` already owns. Going by the enum names, the mapping is 1 = BARRIER, 2 = RANDOM, 3 = MOVE, 4 = LINK1, 5 = LINK2, 6 = MULTIBARRIER, 7 = CURTAIN, 8 = BOMB. Before I swap anything I still need to open the enum and confirm that each member really has the value I'm replacing. The enum may have implicit ordering with a NONE or similar at 0. If any value differs, a plain substitution would change behaviour, and that is exactly what this cleanup must not do.

`CardAbility` is an int, so each comparison needs an `(int)` cast on the enum member. The other option would be to change `CardAbility` to return the enum type. That would touch `Card` and probably every place that sets or reads the property, and it is outside the scope of this file. Casting at the comparison is the smallest change and keeps the tutorial tied to the same source of truth. It would also be possible to add local constants in the tutorial, but that just creates a second copy of the mapping, which is the current problem again.

The comments also need updating. The LINK2 polling comment still warns that the lesson waits forever if no matching card ever appears. That risk is unchanged. I'm only renaming the ability it refers to, not fixing the wait, so the warning has to stay accurate. The joker comment should say LINK1 and LINK2 rather than "abilities 4 and 5". I should also search the file for any remaining literal ability comparisons beyond the eight lessons and the joker step, so the file doesn't end up half converted.

For edge cases: the joker step uses `!=` joined with `&&`, and that logic has to stay exactly as it is. Only the operands change. The loops, hint placement, and `parentCardHint` scaling are all untouched. Since each replacement is the same value under a name, compiled behaviour should be identical as long as the enum values match the literals.

A test should check that `(int)Card.CARD_ABILITY.X` equals the number each lesson depended on before, covering BARRIER through BOMB, so that a future reordering of the enum is a deliberate decision. A behavioural check would fill `VisibleCardList` with one card per ability and then confirm two things: each lesson places hints only on its own ability, and the joker step marks every card except LINK1 and LINK2.